The test classes each declare their own 20-second timeout for awaited operations, and several tests in TaskTests build the same "runs until cancelled or completed from outside" task by hand. Keeping these in sync is error-prone. The timeout and the blocking-task setup should each live in one place.

Today TaskTests and TaskExecutorTests each hold a private static Bound of TimeSpan.FromSeconds(20). Only the TaskTests copy carries the comment explaining that it exists so a broken job fails instead of hanging. If one copy changes, the suites drift apart silently. Separately, SetResultCompletesRunningTaskOnce and SetExceptionFailsRunningTaskAndRefusesNull both construct new TestTask((t, token) => Gated(NewGate(), token)). That is a task whose body waits on a fresh gate nobody completes, so it ends only when the test completes it from outside or when it is cancelled.

I'm moving the bound, with its explanatory comment, onto TestTask as a public static field, because every suite already depends on that helper. Each test class keeps a private Bound that just aliases it, so call sites stay the same. For the blocking task I want a Blocking() factory on TestTask. It probably needs to keep the same semantics: cancellation-aware and never finishing on its own, so Started still fires and SetResult or SetException decides the outcome. Gated and NewGate likely remain in use elsewhere in TaskTests, so I'm keeping them. The existing tests should still pass unchanged with the shared bound and the factory.